The Menu class sits in the global namespace instead of alongside the rest of the UI code in Renvenor.Entrapass.Web.UI. Code that uses it has to write global:: qualifiers. Menu should live in the project's namespace so it is referenced like every other UI type and cannot clash with an unrelated global Menu.

Right now this class holds the shared menu in a static Lazy<global::Menu>. The Menu property returns menuInstance.Value, and Clear swaps in a fresh lazy holder so the next access builds a new Menu rather than returning the previous operator's one. The global:: qualifier is there only because Menu is declared outside any namespace. Once Menu's declaration moves into Renvenor.Entrapass.Web.UI, global::Menu stops resolving and this file will not compile. I could keep the type global, or add a using alias, but either would keep the stray placement I am trying to remove. Plain Menu is simpler.

One edge case is that the property is also named Menu. In type positions, such as the generic argument, the new expression and the property's return type, C# resolves the name to the type, so this is unambiguous. Behaviour stays the same, including the cancellation handling in Clear. Menu's own declaration has to gain the namespace, and other global::Menu uses across the project still need a look. A test should pin down that repeated Menu reads return the same instance and that Clear yields a fresh one.